When the symbol-reference finder walks a report or an xmlport, it misses references. Code inside procedures and triggers that names a report data item or an xmlport table element, such as Customer.Name or Customer.FindFirst(), is not recognised as a record of that table. Bare field names in a data item's columns and triggers are read against the object's own table instead of the data item's table. Both kinds of reference should be found, so that find-references on a table field or method covers report and xmlport code.

Right now the globals dictionary used to walk procedures and triggers is built only from obj.Variables. In a report, data items are records in scope by their names, and in an xmlport the table elements are too. Neither is in that dictionary, so member access on them cannot be resolved to a table. I'll add each DataItem from DataSet and DataSetChanges, and each TableElement from Schema, to globals. The key is the item's name and the value is RecordOf(item, table).Type. This reuses the same RecordOf helper that WalkDataItems already uses for the declaration reference. A global variable with the same name would be overwritten. That is probably fine, since AL wouldn't allow the clash anyway.

The second issue is implicitTable. It is readonly and set once from the object, so bare field names in a data item's columns and triggers resolve against the wrong table, or against none. I'll make it mutable. In WalkDataItems I'll save the outer value, set it to symbols.TryObjectSymbol(symbol, item.Item2) while that item's element, columns and nested items are walked, and restore it afterwards. Because the value is saved and restored per item, nested data items see their own table, and siblings and the parent get the right value back. Using a field rather than threading a parameter through WalkElement and WalkColumns keeps the change small. The only requirement is that every path back out of WalkDataItems restores the value.

Tests should cover a report procedure using DataItemName.Field and xmlport code using an element name. They should also cover a bare field in a column expression and in a data item trigger resolving to that item's table, and a nested data item resolving to its own table, with the outer item's table restored after it.